The playlist item action-mode menu no longer builds against the shared action enum. It decides which buttons to show using EActions names like eNow, eNext, eLater and eAdd. These do not match the names the other action-mode screens use, which are themselves inconsistent with each other. The playlist menu should compile and show play now, play next, play later, add to, favourite and unfavourite exactly when the view model reports those actions for the current selection.

Right now the playlist action mode asks iViewModel.AvailableActions for the datums behind the selected indexes. It then toggles six menu items by checking the returned list for eNow, eNext, eLater, eAdd, eFavourite and eUnFavourite. The information item is shown only when exactly one item is selected. Other screens spell the same actions as ePlayNow and ePlayLater, or as plain PlayNow and Add. So these references probably point at members that no longer exist in the shared EActions, and the file fails to compile.

The Android screens are moving to one naming scheme for EActions: EA_PlayNow, EA_PlayNext, EA_PlayLater, EA_AddTo, EA_Favourite and EA_UnFavourite. I'll map each playlist menu item to its matching member. Adding aliases to the enum for the old spellings would be the other route, but that keeps three naming styles alive. In the other screens the information item depends on several information actions, such as EA_ContainerInformation and EA_AlbumInformation. I'm leaving this menu's information item tied to a single selection, because that is how this screen works today and the list it checks has no information entry to check against.

The other action-mode screens need the same renaming. The shared menu base also needs it, since its TopLevelActions and ShowAvailableActions use these names. Namespaces that the core imports bring in also need declaring so the project resolves. A test should pin down that, for a selection, each of the six playlist items is visible exactly when AvailableActions contains its EA_ member. It should also check that information appears only for a single selection.